When a map has only one target, the game freezes the moment that target is hit. The code that picks the next target keeps rerolling until it gets a different one, and with a single target it never can. After a hit, the lone target should simply be shown again so play continues. Spawned targets should also start with a valid rotation.

In Scene_Controller, after a hit the controller saves target_num_new into target_num_old and draws a new index with Random.Range(0, target.Length). It then loops while the two are equal, so the same spot is not used twice in a row. With target.Length equal to 1 the only possible index is 0, the loop never exits, and the frame hangs. The simplest fix is to make the reroll depend on there being more than one target, so a lone target is picked again. I prefer this to a separate early-return path because the rest of the spawn logic stays the same.

While in this file, the classic_target and fa_target Instantiate calls pass new Quaternion(0,0,0,0), which is a zero quaternion rather than a valid rotation. Quaternion.identity is what is meant. The test should load a level-1 map, strip it down to one target, shoot it, and check that hits becomes 1 and that the same object is the single target shown afterwards.